The cash file form does not bind to its data, because the binding source points at a table name that is misspelled and so does not exist in the dataset. Saving a copied cash file also mishandles its employee rows. The form should show and edit the cash file correctly.

Right now the DataMember of financeCashFileBindingSource is set to "FianceCashFile". The table name is misspelled, so the binding source cannot resolve it against FinanceCashFileDataSet. Because financeCashFileEmployeeBindingSource is chained to it through the relation "fFinanceCashFileEmployeeFinanceCash", the employee grid breaks as well. The receivable form has the same misspelling, "FianceReceivableFile", and needs the same fix. I'm correcting the string rather than adding a lookup by table object, which keeps the change small and matches how the other binding sources are set up.

Separately, the loop that marks the FinanceCashFileEmployee rows with SetAdded runs on rows whose state may not be Unchanged. SetAdded only works on Unchanged rows, so I call AcceptChanges on that table first. Deleted rows would be dropped by that call, which is probably what we want here. A test should open the form, check that the cash file and its employees bind, then save a copy and confirm every employee row is inserted.